When the settings form's save is rejected because a port value is invalid (for example a UDP local port of 70000), a changed machine id in the id field is still sent to the device. A rejected save should leave every setting untouched, including the machine number.

Right now, in btn_save_Click, the ed_kid check sits after the block that sends the network settings such as NET_PORT. So when ed_kid.TextWasChanged is set, MACH_NUM goes out followed by a UNIT_NAME request, even when the port check has just failed with the "Invald UDP local port" message. The enclosing block probably only runs when validation passes, so the fix is to move the ed_kid branch inside it, next to the other sends. I could add a separate validity flag and check it again, but the existing block already expresses "inputs are good". Nesting keeps one gate instead of two conditions that could drift apart.

The follow-up UNIT_NAME request moves with it, so a rejected save no longer triggers that refresh of ed_kid. In the test, I add to the existing invalid-UDP scenario: set ed_kid to "150" with TextWasChanged, confirm the error dialog appears, and assert that MACH-NUM stays "1" alongside the unchanged NAME and ETHP UDP.